The main menu scene that our tests build still lacks most of the score screen that follows a mission run. A completed mission cannot be followed through: there is no mission map, no claim button, no continue button, no icons for missions, currencies or card slots, and no unopened card prototypes for a reward. A test therefore cannot check that a finished mission appears on the map and that its reward can be claimed. After a completed mission, the score screen should show the map with its entries and a claim button. Claiming should close the map and show either reward cards to open or the way on.

In MainMenuScene today, the score screen gets a ScoreScreenUpgradeView and a ScoreScreenWeeklyMissionView as direct, active children, and nothing else. The mission view has no claim button and no MissionMap, so a mission run's results have nowhere to go. The score screen has no continueButton, and the built scene has no IconsList and no UnopenedCard prototypes. Any code that looks up an icon by name, places a mission on the map, or deals out reward cards probably meets nulls. That is why the mission reward path cannot be tested yet.

I want the mission view to hang where ScoreScreen expects it: under a WeeklyMissionDoneUI set as score.weeklyMissionUI, with weeklyMissionUI.scoreScreenMissionView pointing at the view. Both start inactive, because the screen probably switches them on only when MissionCompletedLastRun is true. That also means GameObject.Find, which skips inactive objects, stops finding the view once it closes again. I move this work into its own BuildMissionMap method instead of growing the dialog method, since the map needs several pieces. It needs the claim button, a mission_map with a mapBackground, and a prototype MissionMapPiece that has five mission spots and five road_done and five road_ahead pieces. I give the background a MeshRenderer because the map probably reads its size or material from the renderer. The piece prototype and the MissionMapEntry prototype go under an inactive "mission_map_prototypes" object, following the pattern used for the other prototypes, so the originals never show and only their copies do.

The icons come from configuration rather than a hand-written list, so they stay in step with whatever the game asks for. The names are the string values of client.missionIcons and client.walletIcons, plus "card_type_icon_" followed by each CardDefinition.CardSlot name. Each becomes an Icon under an inactive holder, and the IconsList gets the whole array. If the configuration adds an icon, the scene picks it up without another edit.

For rewards, NewCardsSequence needs three unopened card prototypes: one shared by common, rare and epic, one for legendary and one for ultimate. Each gets three UnopenedCardState layers, all named layer_0, one tap per rarity step up to epic. I build them through a small helper so the three stay identical in shape.

The continue button has an ordering constraint. It has to be made after menu.scoreScreen exists, and FirstRunDoneResultSequence has to hold the same button. So I wire both at the end of the tutorial setup, finding the sequence with GetComponentInChildren on the tutorials object. That call only looks at active objects by default, so it needs a check that the sequence is active there when this runs; if it is not, it needs the include-inactive overload. Giving the tutorial the very same button matters, so that a tap counted by the tutorial is the tap the score screen sees.

The test should go to mission 2 and run a mission that collects fifty copper diamonds, then assert that MissionCompletedLastRun is true. It should find "mission_map" shown with a non-empty MissionEntries and "mission_claim_button" shown, then tap the button. Within 600 frames "score_screen_mission_view" should be gone. After that, within 600 frames, either "score_screen_continue_button" should be found or new_cards_sequence should hold UnopenedCard children. Both outcomes stay allowed, because the reward may or may not include cards.